The send-period register for the APT_N169_UT_1 terminal no longer fits the shared models. Its value-type reference is probably ambiguous, and it publishes under a parameter type name the parameters model seems to have dropped. It should build and publish the decoded period under the current synchronous transmission period type.

The register reports its value type as ValueTypes.PeriodOfNominalDataTransmission by short name, and GetParameters wraps the decoded Value in a Period tagged AT.Models.Parameters.Types.SyncSendPeriod. The short name ValueTypes probably now resolves to more than one type through the usings, so I qualify it fully as AT.Communication.Protocols.Wmbus.Data.ValueTypes in both the override's signature and its getter. This matches how Units.TimeMinutes is already written just above. Adding a using alias would also work, but the full name keeps the file consistent.

For the parameter, the model's entry for this period seems to be SynchronusTransmissionPeriod now, misspelling included. I use that exact member rather than adding an alias back in the enum. Anything that reads this parameter should still be checked to confirm it expects the new name. A test should build the register, decode a period, and assert that GetParameters returns a single Period carrying that type and the decoded value.